The database updater class uses names that hide what things are. The worker thread field is called `th`, the thread entry method is `thMethod`, and the three log-path fields are `newFileList`, `remNonExistingFile` and `UpdateFile`. `newFileList` sounds like a collection of files, not a log path, and `UpdateFile` sounds like a method or an action. The casing is also inconsistent. Rename these so each name says what it holds or does. This is a readability cleanup only: the log file paths, the log contents, and the thread's start, pause, join and update behaviour must not change.

This updater runs the media library refresh on a background thread. The field `th` holds that thread. `Start` ignores a second call while `th.IsAlive` is true; otherwise it builds a new `Thread` around `thMethod`, sets `state` to Running, applies `LetsYoConfig.DBUpdatePriority` and starts it. `IsAlive` and `Join` also go through `th`, and `Join` waits at most 1000 ms. Three string fields hold the log paths under `.\Logs\`. `resetFiles` writes a header into each log if the file is missing and then appends a timestamp banner. `AppendToFile` is called with these paths from the audio removal loop, the modified-file check, the new-file insert and the video removal path.

Nothing here is broken at runtime. The issue is that the names mislead the reader. `newFileList` sits right next to real collections such as `audioFileList` and `videoFileList`, so it reads as one of them, but it is a path to "New Files.log". `remNonExistingFile` reads as an action, as does `UpdateFile`, which is also PascalCase while its siblings are camelCase. `thMethod` says only that it is the thread's method, not that it runs the whole library update. `th` is merely terse.

I'll name the log paths for the log they point at: `newFilesLog`, `removedFilesLog` and `updatedFilesLog`. All three end in the same word, which makes it obvious they belong together. The thread becomes `thread` and the entry method becomes `runUpdate`, which fits the summary comment above it about removing missing files, adding new ones, rechecking rows and pruning. I'm choosing plain renames over something bigger, such as moving the paths into `LetsYoConfig` or a shared logging helper. That would change where the values live and how they're resolved, and I want this step to have no behavioural effect. The literal strings stay exactly as they are, including "RemNonExisting.log" and the trailing space after the first declaration. Renaming the files on disk would leave existing logs orphaned.

Every use has to move with the declarations. That covers `IsAlive`, `Start` (the null/alive guard, the `ThreadStart` construction, `Priority` and `Start`), `Join`, the six checks and appends in `resetFiles`, and the four `AppendToFile` call sites. All of these fields and the method are private, so nothing outside the class can refer to them. It's still worth a quick search for reflection or string references to `thMethod`, though that's unlikely. Thread names in debuggers aren't affected, because the code never sets `Thread.Name`.

I'm aware of quirks I'm not touching. `Join` can return while the thread is still running. `resetFiles` checks `File.Exists` a second time right after creating each file. The console message has a typo, "Attemp". Fixing any of these would mix behaviour changes into a rename. The one real risk is a missed occurrence, and since the old fields are removed, the compiler will report any leftover reference.

To verify, the class should build with no leftover references to the old names. After that, a full update run should produce the same three files in `.\Logs\` with the same headers and timestamp banners. A newly added file should appear in New Files.log, a deleted one in RemNonExisting.log, and a modified one in Update.log. Calling `Start` twice in a row should still log the already-running message and not spawn a second thread.